Saving the download list sometimes writes a file's status under an older alias, such as Pending or Failed, instead of the current name, such as Waiting or Stopped. The saved list should always use the current status names so it stays consistent and readable.

Today FileDownloadStatuses keeps the older names as plain enum members that share values with the current ones: Pending and Queued equal Waiting, Completed equals Complete, Cancelled and Removed equal Canceled, Failed equals Stopped, and Unsuccessful equals Error. When a value has several names, the XML serializer probably has no fixed rule for which one it writes. So the saved list can carry an alias rather than the name we want. I don't want to delete the aliases, because code may still refer to them by name. Marking each alias with XmlIgnore should make the serializer skip those members when it maps names to values. Only the current names are then written, and the C# names still compile.

One edge case still needs a look. A list saved earlier may already hold an alias, and once the alias is ignored it probably no longer loads. A test should save an entry in each status and confirm that only the current names appear in the file, then load that file back and get the same values. I also want test teardown to delete the temporary Home folder. It should tolerate the IOException that comes when a stopped download is still closing its file.